On the register screen, the dropdown change handlers get added again each time the screen is opened, so they pile up and run more than once. Typing a non-numeric age such as "thirty" can throw instead of marking the Age field red. The age should be treated as an invalid field.

Every Enable on ScreenRegister calls AddListener on FavouriteClub.onValueChanged and on GenderInfo.onValueChanged. Nothing ever removes those listeners. Each time the screen is reopened, one more copy of FavouriteClubValueChangedHandler and GenderInfoValueChangedHandler is attached. Calling RemoveAllListeners on each before adding is the simplest fix. It does not clear listeners set in the inspector, only those added from script, so any wiring the scene gives these two dropdowns stays. A flag that adds the listeners only once would also work, but it adds state, and clearing keeps Enable idempotent.

The Age validation calls System.Convert.ToInt32, which throws FormatException on non-digits and OverflowException on huge values. int.TryParse returns false in both cases, and a false result should make the field invalid, just like an age over 120. The empty-string check stays as it is. A test should fill in a valid name, email and terms, set the age to "thirty", and confirm. It should then find the error panel text shown, the Age image tinted red, and no unsent register message stored.